WoodWallComponentEntity is one very large abstract class in a single source file. That makes it hard to add or maintain behaviour without touching the monolithic file. We want the class to be extensible from other source files, such as separate per-concern files or code generated in the build, without changing its public shape, inheritance, interfaces or serialization.

Today WoodWallComponentEntity is declared as a plain abstract class in namespace Daldaren.Entity. It derives from EntityBase and implements a long list of interfaces, including ISerializable, IDeserializationCallback, IPersist and IDraw. Because the declaration is not partial, all of its members must live in this one file. Any new concern has to be added here, or worked around with helpers outside the class.

The least invasive fix is to mark the declaration partial and leave the base class, interface list and SerializedVersion enum untouched, so the compiled type stays the same. I prefer this to pulling logic into helper or extension classes because those cannot reach private state or implement interface members directly. Every other part of the class must use the partial modifier. It should either repeat the abstract modifier or omit it, and must not declare a different base class or a conflicting accessibility. The companion file or files still need to be written. A test should pin down that serialization round-trips and the derived wall component types behave as before.